The native app payload for version 0.5.0 has been rebuilt, so the SHA-256 the installer records no longer matches what it ships. The installer needs to recognise the new payload and install it into a folder named from the new hash. Its explanatory comment should also give that real folder name as the example. The built installer should be exercised end to end as a user would run it.

Today the installer creates a TordaTra folder under the local root and rejects it if it is a junction. Under that it builds the install directory as native-app, then NativePayload.Version, a dash, and the first 12 hex digits of NativePayload.Sha256, and applies the same junction check. The comment above that line gives 0.5.0-2b812d9a2724 as the example, which is the prefix of the old hash. Once the recorded hash becomes 1edd4da480f0…, that example names a folder the installer will never create. I could make the comment generic, but a concrete name lets someone match a folder on disk to the code. So I am only changing the example to 0.5.0-1edd4da480f0.

Version stays 0.5.0, so the new payload lands in a fresh folder next to any earlier 0.5.0 install rather than overwriting it. Whether old folders get cleaned up still needs a look. Extract probably checks the embedded bytes against Sha256, so the constant must be the real hash of the rebuilt payload. For tests, I want to run the built executable under mono with CE_NATIVE_TEST_ROOT set. Running --self-test should exit 0 and leave the root empty. Pointing the root at a plain file should exit 1. An unknown argument should exit 3.